Column metadata does not survive a save and reopen. When a user sets metadata on a layer's column, for example marking a "Weight" column as providing data distribution or giving it a unit, the project saves it, but after reopening the project the column comes back without it. Reopened projects should keep each column's metadata, just as they keep layer metadata.

Saving already writes the layer's metadata block together with each column's metadata, since SaveMetadata/WriteMetadata emit a column count (with -1 for no columns) followed by each column's id and state. The layer has no matching override on the read side, though, so on load only the layer dictionary is probably restored and the column entries are lost. An API test even works around this: it sets the ColumnProvidesDataDistribution flag on the loaded column, with a comment that the Backend project file keeps no column metadata. I will add a ReadMetadata override that reads the layer dictionary, then the column count, and for each column its id and MetadataDictionary state. A count of -1 or 0 ends the loop.

The edge case is ordering. ReadMetadata can run before the columns exist. So if an id has no matching column, I stop reading rather than guess the length of an unknown entry, and a later read after the columns are loaded picks the block up again. Whether LoadExtendedData really does that second read still needs a look. Reading is wrapped so that older or truncated files do not break loading. With this in place, the API test can set the flag before saving and drop its workaround. A GUI test should add a column, set two metadata keys, save, close and reopen, and then assert that both values come back.